The report viewer code that saves view parameters, and the code that names period columns, relies on bare VB runtime helpers (Switch, Right) and on RVD.Item. These fail to compile or bind to the wrong member once a same-named member is in scope or RVD's type changes. I want the calls to resolve unambiguously so the projects build cleanly. Behaviour must stay as it is: the currency multiple maps to the same status codes, and period column names keep their zero padding.

In ParamsEngine, building a new view row looks up the old FinRepViewsRow through RepViewerForm.RVD.Item(GetActiveTabDockID). That works only while RVD exposes an Item member. The dockers are now described as indexed by N in RVD, so plain indexing, RVD(GetActiveTabDockID), should work whether RVD ends up a List or an array; I still need to check its declared type. ProjStatus in both places is filled with an unqualified Switch. It is odd to leave that to name lookup when a Switch member or type could shadow it, so I spell it Interaction.Switch. In UniViewControl the period name uses an unqualified Right. Inside a class that is probably a Control, Right probably resolves to the control's Right edge property, not the string function, so Strings.Right is the safe spelling there.

None of this should change results. The Switch pairs map 1, 1000 and 1000000 to 0, 1 and 2, and any other multiple still yields Nothing. The padding still takes as many rightmost characters as p_PeriodMQMax has digits. I should search the project for other bare Right, Left, Mid or Switch calls inside controls and forms, and for other RVD.Item uses. Tests should pin three things. ProjStatus must be 0, 1 or 2 for those multiples and Nothing otherwise. Period 3 must become "03" with a maximum of 12 and "3" with a maximum of 4. Saving from the active tab must pick the docker whose index matches the tab's dock ID.